This file has cleanup debt that makes it harder to read than it needs to be. The damage and heal multiplier lines carry redundant casts. The notification manager is fetched into a local named `concept`, which hides what it is. The goal is a readability-only tidy-up with no change in gameplay numbers or listener behaviour, in line with the same cleanup in the related attack files.

The multiplier setup computes damage and heal as (int)((float)infoAttack.baseDamage * infoMult.multDamage), and the same for heal with multHeal. The explicit float cast on the base value is probably redundant. Assuming multDamage and multHeal are floats, the int operand is promoted anyway, so the product and the truncation toward zero stay the same. The existing comment's example, 7 times 1.5 giving 10, still holds. I'll confirm the multiplier field types before dropping the casts.

Further down, where behaviour is assigned, the NotifyMgr from GameMgr.Instance.GetNotifyMgr() lands in a local called `concept`. It is unclear why it was named that. I'll rename it to notifyMgr and keep the null check and the RobotAttackDone listener registration exactly as they are.

I'm not touching cooldown, tellDelay or the else branch that clears isActive. Since nothing should behave differently, a test should check two things. Damage and heal for a fractional multiplier must still truncate, for example 7 and 1.5 giving 10. OnAttackDone must still be registered when the manager exists and skipped when it is null.